When a STEP link's target has a blank tag, the coordinate system gets a counter-suffixed or otherwise odd name, or the load throws. A blank tag should fall back to the instance's model name. Every link target should be registered so that its description is a valid, unique name.

In StepModelLoader, each link target's info gets its description from target.Tag. Only when that description trims to empty do we call RegisterCoordinateSystem(info) and use its return value. The existing comment says a blank name never registers directly. It comes back with a counter suffix or throws. So blank tags produce meaningless names or failures. Non-blank tags skip RegisterCoordinateSystem entirely, so they never get a deduplicated name.

I'll fall back to info.Name when the tag is blank. Then I'll call RegisterCoordinateSystem unconditionally and store its result as the description. This keeps names readable and unique in both cases. Special-casing only the blank branch would leave non-blank tags unregistered. One edge case still needs a look: info.Name itself might be blank, or might be set later than this point. Tests should check three things: a blank tag yields the model name, duplicate tags get unique registered names, and a non-blank tag keeps its text.